The helper that undoes PNG/TIFF predictor encoding on decoded stream data is named CloneDialog, a name that says nothing about what it does. Rename it so the name describes predictor handling, and keep every decode path behaving exactly as it does now.

StreamFilters.CloneDialog takes an input stream, a decode-parameters dictionary and an output PdfBlockStream. It starts by reading /Predictor from that dictionary, so it reverses predictor encoding after decompression. The name is unclear and does not match that job. Anyone reading the filter chain in the flate path, the image pixel-data setup for noninterlaced data, or the TIFF strip expansion when predictor is 2 has to open the method to learn what it does. I am renaming it to ApplyPredictor. I am not adding a wrapper or keeping the old name as an alias, because the method is internal and the rename only needs to reach callers inside this assembly.

The signature and body stay as they are. I need to update the call in the decode loop in this file, plus the three callers I know of in other files: the noninterlaced image path, the TIFF strip path and the imaging filter switch. I should search the project for any other CloneDialog references, including reflection or string lookups, though those are unlikely. Since no logic changes, existing decode tests should pass unchanged. A flate stream with /Predictor set must still give the same bytes it gives today.